Some Level 2 tests are unreliable. The dialog-table test and the two bubble-tool bench tests start building or using objects right after TestKit.Start(), while the game's own start-up is probably still running. When the error check at the end of a test fails, it doesn't say which "error" lines were logged. The dialog test also prints the whole output to the console on every run, which was only meant for debugging. These tests should run only after start-up has settled, and a failed error check should show the offending lines without extra console noise.

Right now the dialog test (DialogReadsItsTableAndStepsThroughPages) and the two bench tests (BubbleToolStopsAtItsCountAndKeepsBubblesApart and BubbleRemoveToolRemovesOnlyBubblesWithinReach) call TestKit.Start() and go straight to work. They load DialogPop, build a bench scene with Bench<T> and Obj, and drive Engine.Run. Start-up probably still has timed work pending at that point, such as a splash or a scene change to the first screen. That work can land in the middle of the test, and it may destroy or replace objects the test created or write lines to the output. My fix is to let the host advance time first with Host.Exec("wait 12"), before any test object exists. The full-play test at the top of the class already drives real scenes through commands, so it does not need this.

Each test ends with Assert.DoesNotContain(output, l => l.StartsWith("error")). When it fails, the message probably does not point clearly at which log lines matched. The dialog test has a System.Console.WriteLine(string.Join("|", output)), and it dumps output on every run. I would rather use Assert.Empty(output.Where(l => l.StartsWith("error"))), which reports the matching elements when it fails. Then the debug print can go. I'm making this change in all four tests in the file, including the play test, so the whole class reports failures the same way. The Level 5 test takes a different route and joins the error lines into a string compared with "". Assert.Empty gives the same information with less code here.

A fixed wait is a blunt tool. Waiting for a specific scene or object would be more exact, but the start-up sequence is not something these tests should know about. A wait is also how the other suites already pace themselves: the store test goes from 3 to 6 seconds and Level 4 from 100 to 120. Twelve seconds should be enough, but it is probably a guess, and it needs revisiting if start-up grows longer. The wait must come before the bench is built, or it would just run the bubble tools early.

The assertions themselves should stay as they are: the decoded dialog table, the played and stopped page lists, the bubble counts and spacing, and which bubbles get removed. The only extra thing these tests need to pin down is that no error lines appear during the settling period either. The wider error check covers that now.